Opening a proxy object is awkward from generated and hand-written code. Every OpenProxyObj overload returns the bare ICacheObject interface, so callers must cast before they can reach members such as Oref. When the id is only known as an object (sometimes an oid byte array, sometimes a number or string), the caller has to pick the right overload by hand. Proxy code also needs a way to open a second connection to the same server and namespace as the last one opened. Running SQL on a connection must keep working from proxy classes that have a property named CacheConnection.

Today there are two families of OpenProxyObj on CacheConnection. One takes a string id and the other a byte[] oid, each with convenience forms that default concurrency and timeout to -1. All of them hand back whatever MsgOpenObj returns, typed as ICacheObject. A caller who wants the persistent proxy's Oref or other persistent members has to cast every time. Generated proxies carry ids around as object, so they also need their own branching to choose between the string and byte[] forms.

I'll change the return type of every OpenProxyObj overload to CachePersistent and cast the MsgOpenObj result in the two overloads that do the real work. Everything else just forwards to those two. A null result still passes through the cast. If MsgOpenObj ever returns something that is not a CachePersistent, the call now throws InvalidCastException here instead of later at the caller. I think that is the better place for it, but I still need to check that opening by class always yields a persistent proxy. Callers that assign the result to ICacheObject keep compiling, because CachePersistent presumably implements it.

For the object id I'm adding a parallel family whose core overload dispatches on the runtime type. A byte[] goes to the oid path and anything else is opened by its ToString() text as the id. I'll also add the same three convenience shapes the other families have. A null id becomes a null string id, which keeps today's behaviour for a null string. Compile-time binding still picks the string or byte[] overloads when the static type is known, so existing calls don't move. A bare null literal was probably already ambiguous between string and byte[] and stays that way. I'm dispatching at runtime rather than making callers convert, because the whole point is that generated code doesn't know the id's shape statically.

The instance method ExecuteNonQuery(string) has to go. Inside a static method of a proxy that has a property named CacheConnection, the expression CacheConnection.ExecuteNonQuery(sql) binds to the instance form instead of the static one. I'm moving it to a static extension class, CacheConnectionSql, so that conn.ExecuteNonQuery(sql) still reads the same for callers. I'll need to check that callers have the right namespace in scope.

In the same spot I'm adding a static PoolConnectionString property. It returns the ConnectionString of `current`, which I take to be the connection opened last, or null when there is none. Code that needs a further connection to the same server and namespace can use it. That connection comes from the pool unless the string says Pooling=false. Generated proxy property code in other files is being adjusted at the same time (parameter names for GetPropertyS/SetPropertyS and ClientTypeId return types). Those edits need to line up with the signatures in this file.

A test should open through the object overloads against a scripted server. Passing a byte[] boxed as object must send the open-by-oid request, and passing a boxed long must send the open-by-id request. Each call should return a proxy whose Oref is readable without a cast. It's also worth asserting that the server saw exactly those two request codes in order.